On the online test set-question page, editing a saved test does not bring it back correctly. The date, time limit, title and active flag come back empty or wrong. The class and section dropdowns are not set to the test's own values, so pressing Update risks moving the test to another class. Searching by title does not list the matching tests. Editing should show the test as it was saved and keep its class and section. Search should list the tests for the title.

The edit handler calls USP_OnlineTest and then fills the form from columns named EventDate, EventTime, EventTitle and EventDesc. Those are event-table names, not test names, so they probably copy nothing useful or throw. The handler never sets ddlclass, ddlsection or ddlexamtitle, so they stay at whatever was last picked. The search path still calls USP_mstEvent, so the grid shows event rows instead of tests. The page looks like it was cloned from the event page and not fully adapted. I plan to read TestDate, TimeLimit, ExamTitle, IsActive, ClassID, SectionID and SubjectID from the USP_OnlineTest row, set the three dropdowns with SelectedValue, and make the search call USP_OnlineTest as well. I still need to check that the procedure returns those columns for the edit and search actions.

One risk is that SelectedValue throws if the dropdown has no matching item. For example, the section list may depend on the class, and subjects may not be loaded yet. I'll check how those lists are filled before setting them. I'll add two tests. The first saves a test, opens it with lnkEdit, and checks that the button reads Update and the class option is selected. It then changes txtTotminute to 45, updates, and checks that exactly one tblOnlineTestTitle row has that class, section, TimeLimit 45 and IsActive. The second searches by the title and checks the row shows the title and class, with lblRecordCount equal to 1.